The mission panel setup code is hard to follow. The colour-goal and booster-goal loops both use a counter named `t`, and a float named `gap` that actually holds an icon scale. The colour and sinker goals switch on bare integers 0 to 5 and 0 to 4, so readers must work out which colour or sinker each number means. The target lookup helpers and the goal-completion loop carry needless temporaries and redundant calls. I want this cleaned up so the code says what it means, with no change to how goals are shown, counted or cleared.

The colour-goal block walks `numToGet` and skips entries that are zero or less. For each remaining entry it calls `SetTargetInfo` with the mode string "BLOCK_" plus the `COLOR_TYPE` name, bumps a counter `t`, and switches on the raw index `i`. Cases 0 to 5 add a `MissionInfo` for `BLOCK_RED` through `BLOCK_ORANGE`. `OnCollectJewel` is subscribed only when `t > 0`. The sinker block works the same way over indices 0 to 4, mapped to `SINKER1` through `SINKER5`. The booster block has its own counter, also called `t`, and a float `gap` that is set to 0.7 for index 7 and 0.85 otherwise. `gap` is passed to `SetTargetInfo` as the icon scale, so the name is simply wrong.

The fix is renaming plus making the switches explicit. I'm renaming the colour counter to `colorGoalCount`, the booster counter to `boosterGoalCount`, and `gap` to `iconSize`. Each name should say what the value is, and the two counters should no longer share a name across sibling blocks. For the switches, I could leave the integer cases and add comments, but the loop already casts `i` to `COLOR_TYPE` for the mode string and to `SINKER_TYPE` for the sprite. The booster switch further down already does `switch ((SJ_COMBINE_TYPE)i)`. Casting in the switch and using `COLOR_TYPE.RED` through `COLOR_TYPE.ORANGE`, and `SINKER_TYPE.SINKER_1` through `SINKER_5`, makes all three blocks read alike. It also ties each case to the same enum that builds the mode string.

That equivalence is the one real edge case. The new cases behave the same only if the enum's underlying values are in the order the old integers assumed: RED 0, YELLOW 1, GREEN 2, BLUE 3, PURPLE 4, ORANGE 5, and SINKER_1 through SINKER_5 as 0 to 4. I still need to check both enum declarations. If an index matched no case before, it should still fall to the colour switch's `default`, which I'm not touching. The sinker switch has no default, so an unmatched index still adds nothing. I'll also update the comment above the colour loop so it describes the mapping in enum terms rather than as "cases 0 to 5".

The smaller cleanups follow the same idea. `GetTargetPosition` and `GetTargetIcon` both declare `GameObject go = null` and assign it on the next line, so I'll fold each into one initialization. `GetTargetIcon` can return the `tk2dSprite` lookup directly. In the completion path, `completeIcon` is used as `completeIcon.gameObject`. I'm dropping that call, on the assumption that `completeIcon` is already a `GameObject`, where `.gameObject` just returns itself; I need to confirm its declared type first. The `foreach` variable `t` over `missionInfoList` becomes `missionInfo`, so that `t` no longer means three different things in the file. The name comparison against `missionType.ToString()` stays the same.

Nothing else in this file has to change along with this. Mode strings, sprite names, scales and subscription conditions all keep their current values. Other files are getting similar tidy-ups, such as dropping redundant `as` casts after `GetComponent<T>()` and renaming underscore-prefixed locals. Those are separate from anything here.

Since the intent is no change in behaviour, a test should pin down the outputs of setup. For a level with each colour count set, it should assert that `missionInfoList` holds the matching `BLOCK_` type with its flag set to true. For each sinker index, it should hold `SINKER1` to `SINKER5` with the flag false. `OnCollectJewel` and `OnCollectSpecialJewel` should be subscribed only when at least one goal of that kind exists. Booster index 7 should still get the 0.7 scale while other booster indices get 0.85. Driving a goal to zero should show the complete icon, hide the count text, and mark only the `MissionInfo` whose type name equals the slot's mode string as cleared.